The watermark code on this printer settings form is hard to read. Byte arrays have names like byte_1 and mask_1 that say nothing about what they hold. The array named WaterWidth actually carries both the width and the height. Some locals and temporaries are only shuffled around once before use. Anyone checking the bytes sent for a watermark download or a density change has to work out what each array means. I want these names to say what the data is and the needless steps gone. The bytes sent to the printer must not change.

The watermark part of this form does three things. It lets the user browse for a watermark file. It turns the chosen image into a packed 1-bit bitmap and downloads it to the printer with a header, a length, a spacing, a start position and a size block. It also sends a density command built from a combo box index. The code works, but its local names hide what it does. The download header and the density command are both called byte_1. The bit lookup table is mask_1. WaterWidth is filled with the width in bytes in positions 0 and 1 and the height in dots in positions 2 and 3, so its name describes only half of it.

I am making this a pure naming and tidying pass, not a change in behaviour. Each name will describe its role. The header becomes downloadHeader and the density command becomes densityCmd, so the two byte_1 arrays no longer look alike. The table becomes bitMask, and the comment that mentions it has to follow the rename. WaterWidth becomes WaterWidthHeight. I am keeping the existing PascalCase of WaterSize, WaterSpace and WaterStartPos rather than restyling every variable. A wider restyle would make it harder to see that nothing else moved.

Two small simplifications fit the same goal. In the file dialog handler, a DialogResult is set to None and then overwritten by ShowDialog before it is compared. Comparing the ShowDialog result directly means the same thing. In the averaging loop, R, G and B are declared per column, assigned from srcPixel and then added to sum_R, sum_G and sum_B. Nothing else reads them. Adding srcPixel.R and its siblings straight into the sums gives the same totals, because the byte components are promoted just as they were when copied into int. I still want to confirm the declared types of the sums to be sure the arithmetic does not change. The second loop already reads srcPixel components directly, so this also makes the two loops look alike.

I am deliberately leaving the rest of the logic alone, even where it invites rewriting. That includes the WaterSize shifts that the comment says rely on % binding before >>, the luminance threshold against the average colour, and the byte indexing y * width / 8 + x / 8. Changing any of those in a rename pass would mix a behaviour change into a cosmetic one. The send order between StartPrinter and EndPrinter stays the same: header, size, space, start position, width and height, then image data. The density command still has its byte 7 replaced by cb_WatermarkDensity.SelectedIndex before it is sent.

The edge cases to watch are all about not changing output. A renamed array must be passed at every place the old one was, and all six SendData2Printer calls in the download must still receive the right arrays in the same order. The bit mask must still set the high bit for the leftmost pixel of each group of 8. The density array must still be nine bytes with the index in position 7. Other forms in this project probably get similar renames of anonymous arrays and flags at the same time, so the naming style should stay consistent across them.

To test this, I would capture the bytes handed to the printer while downloading a small known image. A bitmap whose width is a multiple of 8 and has a clear dark and light pattern is enough. The capture should match exactly what the current code produces, including the header, the length bytes and the packed image data. For density, selecting each index should produce the same nine bytes as before with only byte 7 varying. Cancelling the file dialog should still leave tbx_WaterMarkFileName unchanged.